The add-in keeps the signing certificate's PFX password in its registry key under the current user as plain text, so anyone who opens that key can read it. The password should be kept there in a form that is not the plain password, while the settings dialog still shows and saves it as before. A password saved by an earlier version should keep working. The settings code also opens registry keys and dialogs without releasing them, and the tests hold the add-in's key open for their whole run. Handles should be released once each use is done.

Today the PfxPassword property passes the value straight to SetRegistryKey and reads it back with GetRegistryKey, so the registry holds exactly what the user typed. I'll have the setter turn a non-empty password into a base64 string of data protected for the current user with ProtectedData. The getter reverses that. If the stored value is not valid base64 (FormatException) or cannot be unprotected (CryptographicException), the getter returns the raw value, because that is an old plain-text password. An empty value is passed through unchanged, so SetRegistryKey still writes "0". GetRegistryKey then returns an empty string, and the getter must give back an empty string for it. I want the default-settings test to assert that the txtPrivateKeyPassword box is empty, so that path stays covered.

While I'm here, GetRegistryKey, SetRegistryKey and the IsBuildSignedGadget accessors open the add-in key and never close it. I'll close each one after use, and dispose the dialog form after closing it. The test fixture has the same habit: it keeps a RegistryKey field open from the constructor until Dispose and reads saved values through it. I'll open the key in a using block to clear the values at construction. Saved will open a fresh read-only key on each call, so nothing stays open across the test.

The save test already checks that the property round-trips "secret". I'll add an assertion that the raw registry value for PfxPassword does not contain "secret". That shows the stored form differs from the typed password without tying the test to any particular encoding. A test that seeds a plain-text value and reads it back through the property would probably also be worth adding for the legacy path.